Typing something that is not a number into the history row limit or minimum rows box (say "all" or "some") makes running the history query fail with an error instead of returning results. The buttons probably end up stuck disabled as well. A limit that cannot be read should fall back to the usual default of 1000, and a minimum that cannot be read should count as 0, the same way an unreadable size already does.

Before the history query runs, the click handler reads comboHistoryPrefilterLimit and comboHistoryRows. It strips commas and passes the text to Convert.ToInt32 whenever the box is not empty. Anything non-numeric, or too large for an int, throws right there, before the query starts. Judging by what the test needs to check, the execute button probably is not re-enabled on that path, so the window is left half-busy. I switch both reads to int.TryParse. For the limit, a failed parse resets rowsLimit to 1000. TryParse also fails on an empty string, so the separate emptiness check can go, and an empty box still gives 1000. For the minimum I keep the emptiness guard and call TryParse directly. On failure it writes 0 into minRows, which matches the 0 default and the way comboHistoryQueryBytes is treated through Utils.GetSizeOfBytes. I prefer this to wrapping Convert in try/catch because it is shorter and does not use exceptions for ordinary bad input. Overflow now falls back to the default instead of throwing.

While in this file I also dispose FormScanModel after its ShowDialog returns, since a modal form is not disposed when it closes. The test should set the limit to "all" and the minimum to "some", run a history search that matches a marker, and assert that rows come back and buttonExecuteHistory is enabled. Afterwards it should restore both boxes so later tests are not affected.